Showing a simple informational popup still requires passing a result callback, even when the caller doesn't care how the message box was closed. Callers end up writing explicit null or empty handlers. It should be possible to create these popups without supplying a result action at all.

Both constructors of this popup message type, the one that takes LocalizableText title and message and the one that takes plain strings and chains to the other via this(...), require a GenericAction<MessageBoxResultContext> onResultAction as their last parameter. Many callers only want to show a message and have nothing to do when it closes. So they are forced to pass something meaningless. Since onResultAction is already the trailing parameter in both signatures, giving it a default of null is the least invasive fix. I prefer that over adding separate overloads, which would make the constructor set larger and, combined with the chaining, easier to get ambiguous.

The main edge case is whatever consumes the stored action when the box closes. If that code invokes it without a null check, a defaulted null would throw, so I still need to check that path and make it tolerate null. Existing callers stay valid. A test should build the popup with both constructors and no callback, then resolve it and confirm nothing fails.